The game state controller no longer builds. Several classes it depends on have had their public members renamed: the multiplayer manager's send methods and map-update event, the sound manager's volume calls, the microphone UI helper, the cockpit seat-side enum and the drone mission-state type. This controller still calls the old names. It needs to compile against the current APIs while keeping its behaviour the same. That means the same cockpit and mission-room transitions, music levels, push-to-talk handling, seat camera placement and server messages. Until it is fixed, the project cannot be built or played.

The controller ties room changes to networking, sound and seating. On mission completion and room switches it tells the server whether this client is in the cockpit, through `Server_To_Client(bool)`. On LeftControl down it sets `pushToTalkFlag`, refreshes the mic UI and calls `disableReceiveAudio`. On key up it clears the flag and refreshes the mic again. It switches on `CockpitSeatSide` to force the camera to the left, right or back seat. It adjusts music through `setMPVolume`, `setMMPSEVolume`, `setMSEVolume` and `setMcOldVolume`. Once the map loads, it subscribes `ReloadMapInfo` to `mapUpdated`. It also sends `$Unity.mset` with mId, lId and rId, plus a public "CrewReady" message for the left seat in direct-cockpit mode.

None of those names exist any more. The other classes have moved to new names. The multiplayer manager now exposes `SendIsCockpit`, `SendPushToTalk`, `sendExtensionCommand`, `sendPublicCommand` and the `onMapReloadSetting` event. The seat enum is now `Side`. The mic helper has `SendUpdateMicStateEvent`. The sound manager has `FadeBgMusic`, `PlayMissionMusic` and `PlayCockpitMusic`. The mission menu already uses `sendPublicCommand("CrewReady")` and `PlayButtonClick`, which confirms the new naming on the multiplayer and sound side. `MissionState` is still used there as a static holder (`MissionState.Current`, `RightPlayerId`). So the per-drone state this controller keeps in `droneMissionState` probably has to become `DroneMissionState`, both in the field declaration and in the two places that reset it during room changes.

I am doing a one-to-one rename rather than adding wrappers or aliases in the manager classes. The other call sites, such as the main menu and the mission menu, are already moving to the new names. Keeping shims would leave two vocabularies for the same operations. The arguments stay as they are: the booleans to the cockpit notice, the 0.1f and 0f volume levels, the `false` third argument on the extension command, and the ordering of calls inside each branch.

One edge case needs care. In the cockpit branch for non-missions, and in the free-flight setup, there were two different calls: one for the main music and one for an older channel. Both now map onto `FadeBgMusic(0f)`, so the same call runs twice in a row. I expect this to still end with the music silent. It is a duplicate rather than an intended second channel, though, and it deserves a follow-up look. I also need to check that `PlayMissionMusic` and `PlayCockpitMusic` only set a level on music that is already playing, as the old setters did, rather than restarting a track. That is the one spot where a rename could quietly change what the player hears. The comment near the map subscription still mentions `_Reload_MapInfo`, which is unclear against the handler's actual name. I leave it alone.

Outside this class, every other caller of the old names has to move too, and some of those files change alongside this one. After the rename I will search the project for the old identifiers to be sure nothing still refers to them.

For testing, the first bar is a clean build. Beyond that, a play-mode check should confirm several things. Entering the cockpit sends the cockpit notice with `true`. Completing a mission sends `false` when hosting or online. Choosing each seat places the camera in the matching seat. Pressing and releasing LeftControl toggles the push-to-talk flag and refreshes the mic state. A map-reload notice from the server reaches `ReloadMapInfo`. The left seat in direct-cockpit mode sends mset with mId, lId 1 and the mission room id, followed by "CrewReady".